The Lightning polar waveform series adapter carries casts that no longer do anything. One converts the polar chart's angular axis to ChartAxis before reading its Axis. Two others cast the results of angle-value conversions to PhysicalValue. They clutter the constructor, the eccentricity phase compensation and the angular value computation. They may also trigger redundant-cast warnings. I want these spots cleaned up so the code reads plainly, with no change in behaviour, axis handling or angle conversion results.

In the constructor, the adapter stores the angular value axis so it can unsubscribe from UnitChanged in Dispose. To get it, the code casts baseSeries.PolarChart.AngularChartAxis to ChartAxis, reads Axis, and then casts that to AngularValueAxis. The inner ChartAxis cast only matters if AngularChartAxis is typed as something that lacks Axis. Since the cast is redundant, the property is probably already typed as ChartAxis or something derived from it. So I can read Axis directly and keep the outer AngularValueAxis cast, because Axis is probably typed more generally.

The two conversion sites build an AngleValue in radians with the reference convention and call ConvertTo with the curve dimension's AngleConvention. One of them then calls ConvertTo again with the Unit, and the result is cast to PhysicalValue. The casts are probably upcasts: AngleValue is likely a PhysicalValue, or ConvertTo already returns one. An upcast is implicit, so dropping it changes nothing at runtime. Afterwards the code still reads .Value in one spot and calls ConvertValueTo in the other, both of which a PhysicalValue supports. I still need to check the return types of both ConvertTo overloads. If either returns a base type and the cast is really a downcast, removing it would break the build rather than change behaviour, and the compiler would catch that.

Nothing else needs to change, because the stored field and the values computed from it stay the same. Existing tests of the best-fit circle and angular value computation should pass unchanged. A useful check is that the eccentricity phase and computed angles are identical before and after for a couple of conventions and units. Another is that Dispose still unsubscribes the same axis instance.